Several selection helpers in the BLogic layer initialise their `out XYZ userCoordinate` parameter in a roundabout way: they build a throwaway local holding the origin point and then copy it into the out parameter. Sibling code has similar leftovers, such as temporaries that are returned right away and redundant casts to `Element`. I want these spots tidied so the code reads directly and carries no needless locals, with no change in behaviour for callers.

In `PreselectionorSelectForEditSinglePipe`, `PreselectionorSelectForEditSingleAccFitt` and `PreselectionorSelectForEditSingleAccFittPipe`, each method starts by creating a local `coord` set to `new XYZ(0.0, 0.0, 0.0)` and then assigns it to `userCoordinate`. The local serves no purpose. The initialisation of `userCoordinate` exists so that the out parameter is definitely assigned before any early return or exception path. I will assign `new XYZ(0.0, 0.0, 0.0)` to `userCoordinate` directly on the first line of each method. That keeps the definite-assignment guarantee at the same point, before the selection lookup and before the `try` in the third method. Every path still leaves through an assigned origin unless later code overwrites it.

I am not moving the initialisation into individual branches. Keeping it first is the simplest way to satisfy the compiler and to give callers the same default on every path. The same kind of cleanup goes into neighbouring files, where I will inline a constant return, inline a single-use `var`, and drop `(Element)` casts on `pipe` and `famInstance` before `.Location`. Those casts look redundant because `.Location` is probably reachable on the declared types, but I will confirm the declared types compile without them. A test should check that when selection is cancelled or nothing suitable is picked, `userCoordinate` still comes back as the origin, and that a real pick still sets it as before.